When the cash register (Kasse) runs its components in its own process and switches to its own database, only the components that receive the switched access follow the switch. Everything that falls back on the standard access still reads the process default (WinWa). The journal/DSFinV-K export with empty server parameters therefore misses the Kasse's rows. Every part without its own access should use the database the Kasse has currently switched to.

Right now `DbZugriff.Standard` always builds a new `DbZugriff` from `DbEinstellungen.StandardVerbindung`. `KasseOdbcVerbindungBasis` switches connections through `_WechsleZu`. That sets `_DbZugriff` and passes it on via `_InitialisiereImplementation`. Code that never receives that access and takes `Standard` instead keeps landing on the process default. I do not want to thread an access parameter through every such caller. Instead I give `DbZugriff` a `[ThreadStatic]` field with a public `ImThread` property, and `Standard` returns it when it is set, otherwise the old default. Making it per-thread rather than process-wide keeps concurrent threads or other callers from seeing one Kasse's switch. The `ToString` override goes away as well. I should check that nothing still relies on its "provider: connection" text, probably only for logging.

In the base class, `_WechsleZu` takes a second argument and sets `DbZugriff.ImThread` alongside `_DbZugriff`. The remember/restore logic must also save and restore the previous thread value. Otherwise `_SetzeDbVerbindungZurueck` would leave the Kasse connection active for the thread after the call returns. When nothing was remembered, it falls back to the current `ImThread`. For testing, the test database gets an option to put `DSN=Kasse;` in a separate file. The export test then fills only that file and checks that the zip holds the DSFinV-K files and that `lines.csv` has the Kasse's rows.